The tree-node finder only works correctly for its first search. Because it remembers that the start node was already passed, a second search on the same instance checks every node from the top instead of beginning after its own start node. Each search should honour its start node.

FindTreeNode walks the TreeView depth-first in either direction and uses isFoundStartTreeNode to skip nodes until it reaches startTreeNode. Nothing in FindNode clears that field, so once one search sets it, it stays set. Any later "find next" or "find previous" on the same instance then checks nodes from the beginning, and it can return a match that comes before the intended start. The class summary even admits one instance serves only one pass.

The simplest fix is to clear isFoundStartTreeNode at the top of FindNode. That puts each call back in the same state as a fresh instance, and callers that reuse the object need no change. A parallel FindTreeNode class in the LedshowYQ.Model namespace has the same flaw and gets the same reset. Both summaries need rewording. A test should run two searches on one instance with different start nodes, in both directions. Each should return the first accepted node after its own start, not a node from earlier in the tree.